Many files in the reporting layer carry long lists of using directives, mostly JalmeVo.* and some Galsanex.* namespaces, that nothing in them references. The clutter hides what each file really depends on and ties these files to JalmeVo assemblies. Those unused imports should be gone, and behavior must stay exactly the same.

This file imports System, System.Collections.Generic, System.Data.SqlClient, Galsanex.Common and the DevExpress report namespaces. On top of those it pulls in a block of JalmeVo namespaces (Common, Data, Data.Folders, several Modules subnamespaces, Services) and two Galsanex.Common extension and collection namespaces. As far as I can tell none of them is referenced in the body. The same pattern repeats across the donation report wrappers, datasources and the end-of-semester report, so I'll clean them in one pass instead of file by file.

Extension-method namespaces are the risky part. Dropping something like Galsanex.Common.Extensions can silently break a call that reads like an instance method, so I'll only remove a namespace after the compiler agrees. I'll keep Galsanex.Common and the DevExpress imports here. Nothing changes at runtime, so no new test is needed. The real checks are that the solution still builds with no new warnings and that the existing report tests still pass.